Pressing Simulate does nothing useful today: every simulation entry point in the bridge controller throws a "not there yet" exception. Players can build a bridge but can never test it. A simulation run should send the level's vehicles across from the start. Free joints should fall and links should stretch, press and break under load. Passing every checkpoint should accomplish the level with a score. Returning to editing should bring the bridge back exactly as it was built. The score values and material strengths also need sensible defaults so a level works without hand-tuning.

Right now the Simulation region of BridgeController is a set of stubs. LimitVelocity, GetGravityAcceleration, ComputeLinkForce, GetBreakForce and _NotifyBridgeLinkBroken all throw NotImplementedException. There is no entry point to start or stop a run. isSimulationRunning and isBridgeIntact exist with private setters, but nothing in the controller sets them to true. The score fields have no initial values, so a scene that doesn't set them scores everything as zero. BridgeJoint's AddForce_world throws too, so nothing can move.

I need StartSimulation and StopSimulation that the toolbar handlers can call. On start, I snapshot the built bridge with GetCurrentBridgeLinks before anything moves. Then I enable rigid bodies only on joints that aren't Grounded, so anchors stay put. Each built link gets OnSimulationEnabled, the checkpoints are reset, and the vehicles are spawned. The vehicles come from a vehicleSpecs array indexed by currentVehicle relative to VehicleId.Car. They are placed at the BridgeStart plus StartPosOffset, runCount of them spaced offsetBetweenVehicles apart. If no BridgeStart is found, I fall back to the origin rather than failing.

On stop, I don't try to undo the physics. I destroy the vehicles, disable every joint's rigid body, remove all links, and re-add the snapshot with OnSimulationDisabled. Rebuilding from save data is simpler and more reliable than resetting positions. It also brings back links that broke during the run.

The physics is a spring model stepped in FixedUpdate. Links update first, then joints, which add gravity plus link forces and clamp velocity to MaximumVelocity. I iterate links.ToArray() because a breaking link may change the collection mid-loop. ComputeLinkForce is stiffness times (rest − current). That is negative when stretched, so the link pulls its joints together. Cable is clamped with Mathf.Min(force, 0) so it never pushes. Stiffness and break force come from per-material public fields through one GetByMaterial switch that defaults to wood. I chose that over a table because the fields stay tunable in the inspector. A broken link flips isBridgeIntact to false through _NotifyBridgeLinkBroken and marks the controller changed.

Accomplishment is checked in Update and latched by levelAccomplished, so LevelController.NotifyLevelAccomplished fires once per run. A level with no checkpoints must not count as won, since All() on an empty set is true, so I guard on Count == 0. Checkpoints are found with FindObjectsOfType each call, which is fine for a handful. Vehicle sounds go through a small PlaySound helper that skips empty IDs. The test scene's specs probably leave some IDs unset, and it shouldn't throw.

Elsewhere, BridgeJoint needs a real AddForce_world and a PhysicsUpdate. Its GetCurrentPos and GetVelocity must read from the rigid body while one exists. The test scene needs a BridgeStart, checkpoints, a car prefab and an EditButton.

Tests should pin down the following:
- Simulate spawns the vehicles and gives free joints bodies but not grounded ones.
- Dragging while simulating doesn't change links.
- Edit restores the exact links and the joint positions.
- A small stretch holds but a large one breaks.
- A broken link is still restored once editing resumes.
- The sign of ComputeLinkForce and the cable clamp hold.
- The level is accomplished only when every vehicle has passed every checkpoint.